Several gameplay scripts, the revive checkpoint script among them, reach for components and transforms by long, redundant paths. Examples are going through `.gameObject` only to come back to `.transform` or `GetComponent`, and reading `.transform` off something that is already a Transform. This makes the revive, exit-car, parking and level-start code noisy and harder to review. I want these access paths simplified so the code reads directly. Reviving, car placement and trigger checks must behave exactly as they do now.

In this script, `Gameplay.RevivePos` is a Transform, yet `ReviveCars` reads `RevivePos.transform.position` and `.rotation`. The trigger handler assigns `this.gameObject.transform` and hides a child through the same long path. The vehicle entry from `VehicleManager.vehicles[selectedCar]` also goes through `.gameObject` before `GetComponent<Rigidbody>()` or `.transform`. A Component or Transform already exposes `transform` and `GetComponent`, so every one of those hops is redundant. I'll assign `transform` directly, read `position` and `rotation` straight off `RevivePos`, and drop the `.gameObject` hops on the vehicle. The order stays the same: the vehicle's Rigidbody is made kinematic, `Cars` moves to the revive point, the vehicle's local position and rotation are reset to zero and -90 on Y, the camera controller is re-enabled, `isgamefail` is cleared, and the Rigidbody is made non-kinematic again.

The same cleanup goes across the other scripts. `GameplayScript` assigns `RevivePos` from `SceneManagetScript.CarsPos` without `.transform`, which probably means `CarsPos` becomes a Transform array. The `carKinematic` fields in `ExitCarScript` probably become Rigidbody-typed and the `playerPos` fields Transform-typed, so those field types and their inspector references still need checking. Trigger checks can read `other.tag` directly. A play-mode test should confirm that revive still puts the car at the last checkpoint with the right pose, and that the kinematic flag is false afterwards.